When a player enters a trigger, the indicator that should fly to the triggered objects often vanishes almost immediately, and the gates start moving before it gets anywhere near them. The indicator should travel all the way to its target before it disappears and the objects fire, so that players can see what the trigger controls.

Right now, while moveIndicator is set, Trigger smooth-damps the indicator toward indicatorTarget. It treats the indicator as arrived when the two positions' distances from the world origin differ by less than 0.1. Any two points on roughly the same sphere around the origin pass that check. An indicator starting at (4.5, 0.5, 1) with a target at (-4.5, 0.5, 1) is destroyed at once, even though they are 9 apart. The check needs to be the actual distance between the two points, still below 0.1. I'm keeping SmoothDamp and the existing thresholds rather than snapping the indicator or moving to a timed delay, because only the arrival test is wrong. The default target pick is also off: Count/2 - 1 gives index 1 of 5 rather than the middle. (Count - 1)/2 gives 2 for five objects and 0 for one.

The test should set up exactly that mirrored geometry with an explicit isIndicatorTarget. Shortly after PlayerTriggerEnter, the other object must not be animating yet and the indicator must still exist, already moving (x < 4). Once the trigger is gone, the other object has either fired or been removed, and no errors are logged.